The document editor decides which controls are enabled, and which default footer text to load from the company configuration, by switching on the document type as a bare number from 1 to 4. Nothing in those branches says which number means quote, order, delivery note or invoice except trailing comments, and the same numbers are repeated across other editors and the report code. I want these places to use the named document types, so the code reads clearly and stays consistent with the rest of the application. Behaviour must not change for any document type.

Right now the editor has two switches on TipusDocument that use the literals 1, 2, 3 and 4. The first sets the enabled state of the add, modify, recalculate and discount buttons, and whether the DtoLinea grid column is read-only. For quotes it looks at ChkCerrado, for orders mostly at ChkCerradoComanda, and for invoices at ChkComptabilitzat. Delivery notes always enable add and recalculate, and leave the other buttons depending only on the selection. The second switch copies the matching TextPressupost, TextComanda, TextAlbara or TextFactura from the company configuration row into the document and into TxtText, and checks the Is...Null method first. The only thing tying each number to a document type is a trailing comment like "//Albara Venda".

That is the real problem. The mapping lives in each reader's head and in scattered comments, and the same mapping is repeated in the report helper, the files editor and the entity editor. A typo such as 3 in place of 4 would compile without complaint and quietly apply the wrong locking rules. I plan to write each case label as (int)Document.TipusDocument.Pressupost, Comanda, Albara and Factura. An enum value cast to int is a constant expression, so it is a valid case label. If two labels ever resolved to the same value, the compiler would reject the switch.

I am keeping TipusDocument as an int and casting in each label rather than switching on the enum directly. The int is what the editor is built with, and it is probably what gets stored and passed around elsewhere; the entity editor still builds Documents with literal numbers. Changing the property's type would spread through every caller for no change in behaviour. A local set of constants would only be a second copy of the same mapping. Casting the shared enum keeps one source of truth and leaves the data shape alone.

The key thing to check is that the enum's underlying values really are Pressupost = 1, Comanda = 2, Albara = 3 and Factura = 4. If any of them differs, every branch here would shift quietly, for example invoices getting the delivery-note rules. I also need to confirm that this file can resolve Document.TipusDocument. Two of the other editors gain an import of Sys.CoreGestor.BLL.Documents, and this file probably needs the same import if it does not already have one. Values outside the four stay unhandled in both switches, just as now. Quotes and orders still both go through _gestorPressupost.

The same replacement belongs in the sibling code that switches on the same values: the attached-files switch, the totals and save switch, the entity editor's open-document switch, and AmbPreus and the footer-text column pick in the report helper. Otherwise the mapping stays half named. The literal type numbers passed to the Documents constructor in the entity editor are a separate question for later.

A test should check that the four enum members convert to 1 through 4. It should also check that behaviour is unchanged. AmbPreus should still return false for a delivery note without valorats and true for the other types. Loading default text should still pick the TextAlbara column for type 3 and TextFactura for type 4.